Choosing the campaign from the main screen shows the loading animation while the campaign tables load, but the player never actually ends up on the campaign map with its own menu chrome. The campaign should open fully once its data is ready.

Today the pveInfo.php handler stores the result data and resets lastStaminaTick, and nothing after that switches scenes. GotoCampaignScene only starts GameMain's campaign transition. It probably never makes sure the campaign data tables get checked, so pveInfo may not even be asked for. I'll have the button's handler also call CheckPveGds. Then, once pveInfo answers, the controller itself enters the map. It loads SceneLev.PveCampaign and pushes PveMainChromMenu over the main chrome with trans_immediate.

That handler can run again while the player is already inside the campaign, for example after a refresh from a chapter or from the alliance boss. So the new step returns early when the current level is PveCampaign, PveChapter or AllianceBoss. It also pushes the chrome only when getMenu finds none, so the menu is never stacked twice. A test should check that a first pveInfo answer from the main scene loads the campaign level and pushes exactly one chrome menu, and that later answers from any of those three levels change nothing.